When the pointer rests on the scheduler grid, the hover is recognised, but no tooltip ever appears. Users get no hint about what is under the pointer, such as a column's chair, date and time. A tip for that point should appear once the hover time has passed.

Today timerHover_Tick stops the timer, copies _mouseHoverRect into _hoverRect and sets onHooverActivated. It does nothing more. The comment above it says that showing the tip waits on GetToolTipText in a separate partial file, so the hover state is tracked but ShowToolTip is never reached. I intend to finish the tick handler. It will ask GetToolTipText for the text at the current pointer position, taking Control.MousePosition through PointToClient, and call ShowToolTip when the result is non-empty.

I skip the lookup when toolTipActivated is already set, so the tip is not shown twice. An empty string means there is nothing to show. Per the comment, OnMouseMove ends the hover when the pointer leaves the area; whether it takes the tip away still needs a check. The comment itself should drop the "waits" note. A test should place the cursor in the middle of _rectColumnArea, fire the tick, and assert that toolTipActivated is set and that rectToolTip lies inside the client area with a real width.